Upgrade scripts written the usual way, with GO on a line of its own, do not run. Today a batch ends only at the exact text " GO " with a space on each side, so a GO next to a line break stays inside the batch and the server gets GO as part of the SQL. A GO line in any case, with spaces around it and with CRLF or LF endings, should split batches, and a GO on the last line should work too.

ExecuteStringQuery looks for the literal " GO " with IndexOf and cuts the remaining text there. A GO between line breaks never matches that string, so the whole script goes out as one batch and fails. To fix this I need a pattern that sees GO alone on a line. I'll use a Regex in multiline mode: optional spaces or tabs, GO matched case-insensitively, optional spaces or tabs, then an optional \r before the end of the line. In multiline mode $ matches before \n but not before \r, so the \r? is what lets CRLF scripts match. I keep " GO " as a second alternative so that scripts that already rely on the inline form still split the same way, and that alternative stays case-sensitive as before. With a regex it makes sense to keep one scan loop using Match.Index and Match.Length, not to split the text into lines, which would drop that inline form.

Cutting at Index plus Length never goes past the end of the string, so the old length guard can go. The leftover \n after a match only starts the next part. A trailing GO leaves only whitespace, and the Trim check ends the loop. Batches still run in order and stop at the first failure. A test should use mixed CRLF and LF, a lowercase GO padded with spaces, and a final GO line, then check that the rows arrive and the version is recorded.